The project no longer builds cleanly because the name `EnumMessageType` can no longer be resolved without ambiguity. The ProfinetIO app view model and several other view models use it when they publish `StatusDataClass` status messages for GetHardwareKey, GetLicenseKey, SetLicenseKey and GetReleaseKey. I want every one of these calls to refer unambiguously to the application's own message-type enum, so the code compiles again. Each status message must keep exactly the severity it has today, Info or Error, because the status bar and log rely on that.

In this view model, each reader operation follows the same pattern. It checks `result.ReaderErrorCode`, then the timeout, then `result.ResultFlag`, and finally, except in SetLicenseKey, whether `ResultData` has content. It sets the matching glow state and publishes a `StatusDataClass` through `_eventAggregator.PublishOnCurrentThreadAsync`. The message text is built from `Name`, the operation name and a resource string, a translated string or the decoded `ResultData`. The second argument is an unqualified `EnumMessageType.Info` or `EnumMessageType.Error`. That unqualified reference is the only problem here. The control flow and messages are fine.

The cause is most likely a second type called `EnumMessageType` that is now visible through one of the file's `using` directives. It may come from a referenced library such as the RRU4DotNet wrapper, or from another namespace the file imports. Either way, the compiler cannot decide between the two. I still need to confirm where the competing type lives. The fix on this side does not depend on that, though: each use should point at the application's enum in the `Classes` namespace. I will write it as `Classes.EnumMessageType`. From inside `ReaderStartV3.ViewModels.Apps.ProfinetIO`, the compiler walks outward through the enclosing namespaces and should land on `ReaderStartV3.Classes`.

I considered two alternatives. One is a using alias at the top of each file. The other is removing whichever `using` brings in the conflicting name. Removing the using would probably break other references that need that namespace. An alias would work, but it hides at each call site which enum is meant, and it would have to be repeated in every affected file. Partial qualification already appears in the codebase, for example `Effects.GlowBehavior.GlowState` in the AccessManager view model. Qualifying at the call site therefore matches existing style and is explicit. I prefer it over `global::ReaderStartV3.Classes.EnumMessageType`, which would make these already long lines even longer.

There is one edge case to watch. The partial name only works if no nearer namespace or type called `Classes` exists, such as `ReaderStartV3.ViewModels.Classes` or `ReaderStartV3.ViewModels.Apps.Classes`. If one did, the name would bind there first and either fail or bind silently to something else. I need to check this for every namespace I touch, including `ViewModels` itself, `Apps.AccessManager` and `Apps.TorvozoEthernet`. The second rule is that I must not change any member. Every `Info` stays `Info` and every `Error` stays `Error`. That includes the success path of GetReleaseKey, which then chains into `GetHardwareKeyTask` and `GetLicenseKeyTask`.

The same ambiguity affects every file that publishes status messages with the unqualified name. That covers the AccessManager backup path, the TorvozoEthernet GetConfiguration and SetConfiguration handlers, the untraceable sync code in the main view models, and more. I will apply the same qualification everywhere it appears rather than only where the first errors show up. A project-wide search for bare `EnumMessageType.` is the reliable way to find them all. Any XAML converters or handlers that switch on the enum also need a look, to confirm they still resolve to the application type.

For verification, the main signal is that the solution compiles without ambiguity errors. Beyond that, a test would be useful. It should subscribe a fake handler to the event aggregator and drive one operation through each branch: reader error, timeout, result-flag error, and empty data with success. It should assert that the published `StatusDataClass` carries the expected message type and text. That pins down that the qualification changed only name resolution and not behaviour.